Application types are named inconsistently across the calculation code. Here the top concrete cover check tests cryptic abbreviations (BC, PA, AA), while other files use other spellings. Each type should have one descriptive name, and the cover check must still pick the right existing dimension.

Right now EvaluateTopConcreteCover picks between the existing member's thickness and its length. For BC, PA and AA it takes the thickness, cast through ShortDimensions. For every other type it takes the length. Elsewhere the same enum is spelled differently: SW and ES in the coordinate code, intersectingSlab and wallCorner in the validation code, CONNECTING_PROFILE in the anchorage code. Nobody can tell which of these are the same case. I'm moving everything onto one descriptive set. For this check, the three in-line cases map to SLAB_TO_SLAB, SLAB_TO_SLAB_SUPPORT and WALL_EXTENSION. That mapping is my reading of the abbreviations and still needs confirming against the enum definition.

I'm keeping the thickness/length branch exactly as it is and only renaming. The ShortDimensions cast assumes these three types always carry ShortDimensions, which still needs a look. Anywhere else that references the old names has to move too, or the build breaks. A test should check, for each of the three in-line types, that the top cover is measured against thickness, and that a type such as SLAB_TO_WALL or FUNDATION uses length.